The model tests hard-code the camera image as 640 by 240 wherever they build a blank or lined frame. If the internal model's frame size changes, these tests quietly build frames of the wrong size instead of following it. The tests should take the image size from the model itself, so there is one place that says how big a frame is. The file's opening comment also ties the tests to job numbers in JOBS.md, and the matching comment in the component tests does the same. Both should describe what they test without those numbers.

Right now the single-batch helper `Batch (arm, head, particles)` makes a `new Image<Bgr, byte> (640, 240)`. The likelihood test builds a flat 640 by 240 image, and then a lined image of the same size whose row loop runs to 240. None of these sizes come from `InternalModel`, so the tests and the model can drift apart without any error pointing at the cause. I'll have every one of them use `InternalModel.Width` and `InternalModel.Height`. That includes the loop bound, because it has to match the image height or the line either falls short or indexes past the data.

Some things still depend on the current size, and I'll leave them be. The comment "480 of 153600" and the expected likelihood of 0.996 are worked out for a 640 by 240 frame, and the line at column 300 needs a width above 300. I could compute the expected value from the constants. But the point of the test is to pin the exact number the model gives for this frame, so I keep the literal. If the size ever changes, that assertion fails loudly, which is the honest result.

The header comment says "jobs (1 to 5 of JOBS.md)", and the sibling component tests say "Jobs 6 to 13 of JOBS.md". Those numbers probably go stale whenever the jobs list is reordered, so I'll drop them from both files and keep the wording about what is exercised. The tests should still show that a flat frame of the model's own size gives 1.0 for all 200 particles, and that the lined frame gives 0.996.